A machine simulation test builds a project and adds a part, but nothing drives the project's background updates. The test should run its project updates the way the other CAM tests do, so that the updates a new part starts are run and awaited within the test.

Right now this machine simulation test creates a DocumentWrapper, a DocumentModel viewport and a Project, sets doc.Definition, and adds a "Box" Part. It does not create a ProjectUpdates for the project. Elsewhere the tests are dropping the ProjectUpdates.OnOwnLoop wrapper around the DocumentModel and pairing most Projects with a "using var updates = new ProjectUpdates(project)" instead. So this test probably no longer gets its updates processed, and the work the new part triggers may never run or finish. The likely cause is that update processing now seems to be owned by a ProjectUpdates instance rather than by the viewport's loop.

I create the updates object right after the project, with using, so it is disposed before the project. That requires importing the Tests.CAM namespace where ProjectUpdates lives. One CAM test also calls updates.Wait() after adding its part. Whether this test needs that too depends on what it reads after the part is added, and I still need to check that. The test should still open the main window and pass with updates running.